Receipts print "í" wrongly when the kiosk's ESC/POS printing formats text, so a word like "dirígete" comes out with an inverted exclamation mark in place of the accented letter. Text containing both "¡" and "í" should print each character correctly on the receipt.

EscPosPrintText runs a chain of string replacements that map accented Spanish characters to the code points the printer's code page expects. "¡" is handled after the lowercase vowel replacements and before the uppercase vowel replacements. The problem is that "í" is rewritten to the same character that "¡" is written with in the input. When the "¡" replacement runs afterwards, it also catches every "í" that was just converted and turns it into the "¡" code (173). So "í" prints as "¡".

The simplest fix is to move the "¡" replacement to the front of the chain, before anything can produce that character. I'll add a short comment saying why it must come first. I prefer this to changing the target values, which are correct for the code page, and to a single-pass character map, which would be a bigger rewrite than this ordering bug needs. I should also check whether any other replacement in the chain produces a character that a later replacement matches. In the payment test, I'll extend the EscPosPrintText assertion to a string that has "¡", "í", "Ñ", "ñ" and "€" together. That string should survive decoding as code page 858, which pins down the ordering.